At boot, the intro video starts playing before the splash screen has had a chance to hold it back. The splash should appear first, and the video should stay stopped until the splash is done. That way players see the splash and don't miss the start of the movie.

Right now Boot creates the IntroVideo object, with its VideoPlayerScript, MovieTexture material and AudioSource, before it creates the Splash sprite and its SplashScript. After that it assigns splash.videoPlayer. The splash's Start is what holds the video back while the splash shows. Because the video object and its player are created first, they probably get their own start-up first and begin playing, so the splash's hold arrives too late. I suspect start order follows creation order, but I still need to check that in the engine's component lifecycle.

Rather than add a flag or a delayed-start mechanism to VideoPlayerScript, I will create the splash first and add a comment saying why that order matters. The videoPlayer assignment still happens after the player exists, so it is set before any Start runs. The menu test should check two things. Shortly after boot, the splash is shown and IntroVideo reports the movie stopped. After waiting 6, the movie is playing.